The voice meeting self-test entry does not build any more. It still calls the recorder, the WAV header reader and the meeting history store by parameter and property names those APIs no longer expose. Sibling support entries are being moved to their updated APIs in the same effort. This entry needs to compile again, and it must keep checking the same things it checked before: that recording starts with the mic when permission was granted, that segments split correctly with valid headers, and that paging through the server meeting history works.

The meeting self-test currently passes `micGranted: granted` to `recorder.StartAsync`. It reads `.Valid` from the result of `VoiceSelfTestLog.ReadWavHeader`. It builds `MeetingHistoryStore` with `cacheDir:`. Those names have since been renamed elsewhere. The recorder's flag is now `includeMicrophone`, the header result reports success through `Ok`, and the store takes `cacheRoot`. The meaning stays the same: whether to include the mic, whether the header parsed, and where the server cache lives under `dir/_server`. So I only need to rename at the three call sites. Adding shims or keeping the old names would just leave two spellings around. The sibling support entries are getting the same treatment, for example the new `VoiceSessionKind` values and the renamed browser-state fields in the voice entry.

The logic must not drift. The recorder-start check still ANDs the start result with `IsRecording` and logs `granted` alongside the mic state. The split check still expects `ceil(total/2000)` segments, every header must be valid, and the durations may differ from the total by at most 2 ms. The history check still uses page size 5. I should probably also scan the rest of this entry for other members of these types that were renamed, and confirm that `Ok` has the same semantics as the old `Valid`. Building the project and running this self-test should give the same pass and fail results as before the rename.